The drawing code that places characters and underlines in both the horizontal and vertical text paths is hard to read. The millimetre-to-pixel expressions carry `(float)` casts on values like `mP.X`, `mP.Y` and `m_FontSize`, and extra layers of parentheses, which hide the plain "offset, divide by ratio, scale by DPI" pattern the rest of the method uses. I want these expressions written the same clean way everywhere so that future changes to positioning are easier to review. Rendered output must stay exactly the same: same character positions, same underline start and end points.

Several coordinate calculations carry noise. The horizontal underline's start Y casts `m_FontSize` to float before dividing by `InverseRatio`. The vertical branch's `DrawString` call casts `mP.X` and `mP.Y` inside four nested parentheses. The vertical underline's `StartPoint` and `EndPoint` repeat the same `((float)mP.X - PrintPosGap_X)` form. Nearby code, such as the `EndPoint` of the horizontal underline, already writes `m_FontSpace / InverseRatio * m_g.DpiX / 25.4F` with no casts. So the method mixes two styles for one conversion.

The goal is a pure readability cleanup. Dropping the outer grouping around `((x - gap) / InverseRatio) * dpi / 25.4F` is harmless. C# evaluates `/` and `*` left to right at the same precedence, so `(x - gap) / InverseRatio * dpi / 25.4F` computes the same value in the same order. The casts are the part that needs care. `(float)mP.X - PrintPosGap_X` and `mP.X - PrintPosGap_X` only agree if the division by `InverseRatio` that follows is already done in floating point. The same goes for `m_FontSize / InverseRatio`, which only matches the cast version if it does not fall into integer division.

Before I remove them I need to check the declared types of `PrintPosGap_X`, `PrintPosGap_Y`, `InverseRatio`, `m_FontSize` and `mP`. If `mP` is a `Point` of ints, the casts are redundant only when `PrintPosGap_X`/`PrintPosGap_Y` or `InverseRatio` is a float. If `m_FontSize` and `InverseRatio` were both integers, the cast would be load-bearing. Removing it would truncate the underline offset and move the line. Other expressions in this method already divide `m_FontSpace` by `InverseRatio` and multiply by `m_g.DpiY` without a cast. That suggests these are probably float fields, but I'll confirm against the declarations rather than assume. I'm choosing to simplify only where the types already guarantee float arithmetic. I'm not adding casts in the other direction for consistency, because that would spread noise instead of removing it.

Nothing else should have to change. The `DrawLine` calls, the `+ (float)2` offset on the vertical underline, and the `zoomratio` term in the `DrawString` X position stay as they are. Both vertical-underline points share the same X base and differ only by `CharWidth` on Y, and I'll keep that relationship.

A test, or at least a manual comparison, should pin down that output is identical. It should render a horizontal string and a vertical string, each with `m_UnderLineflag` on. It should use a non-zero `PrintPosGap_X`/`PrintPosGap_Y` and an `InverseRatio` other than 1, and the font size should not divide evenly by the ratio. The check is that character origins and underline endpoints match what the current code produces. A non-integer quotient is the case that would expose accidental integer division.